Two small spots in GameManager carry needless temporaries. The sell-price calculation stores its result in a local only to return it at once, and ConvertNumberToRomanNumeral copies its argument into another local before switching on it. Tidy both so the intent reads directly, with no change in behavior.

The sell-price method computes a rounded value from rarity, deck cost, the evolution multiplier and half the enhancement cost, assigns it to a local called price, and returns it on the next line. In ConvertNumberToRomanNumeral, number is copied into rule and the switch runs on rule. Neither local is used for anything else, so they only add noise. I'll return the Mathf.RoundToInt expression directly and switch on number itself.

The arithmetic and its order stay the same: the sellCardEvolutionMultiplier lookup, the ComputeEnhanceCost(1, c.level)/2 integer division and the final rounding are all unchanged. The switch still hits the same cases, starting with 1 returning "I". The comment above the formula still describes it correctly. Callers see identical results, so any existing tests should pass untouched. Still worth checking that sell prices for a few rarity and evolution combinations and the numeral strings for small inputs are the same as before.